In PlasmaChip, the local holding the line-bomb type ("VLineBomb" or "HLineBomb", picked by swap side) is named targChChipType. The name is unclear and hides what the value is. It should be renamed to say what it holds, with no change in behaviour, so the plasma combo logic is easier to follow.

The code picks "VLineBomb" when the side is Left or Right and "HLineBomb" otherwise. It stores that in targChChipType. The variable is then used in two places. One is the fallback for newType when secondary.chipType is not in swapAndBornSame. The other is the type passed to FieldAssistant.main.AddPowerup when a bomb is placed at coordNext. The current name is an unclear abbreviation and says nothing about the line-bomb value it always holds. I'm renaming it to lineBombType. This matches the pass of clearer local names (sw, pa, sss, ob) elsewhere in the project.

This is a pure rename of a local inside one method. I only need to cover both uses and check that nothing else in the method already has that name. The rest of the code stays as it is: newType keeps its current ternary, and the count and "SimpleChip" check keep theirs. Behaviour should be identical. Existing plasma combo tests, if any, should still pass. The only real check is that both vertical and horizontal swaps still spawn the same bomb types.